The two text panes of the text difference control show the before and after text with no syntax colouring, even when the control is given a highlighting identifier. Comparing code or markup this way is hard to read. Both panes should show the chosen syntax highlighting as soon as the control loads.

Today Control_Loaded only awaits AnalyseTexts. HighlightingIdentifier is never applied to LeftEditor or RightEditor, so the AvalonEdit editors draw plain text. A SetEditorSyntaxHighlighting extension probably exists already in the PelroVan.WPF.Components.AvalonEditorHelpers namespace, which another file also imports. I will import that namespace and call it on both editors at the start of Control_Loaded, before the analysis runs. I set it once on load rather than in a property-changed callback, because that keeps the change small. The catch is that a later change to HighlightingIdentifier will not reach the editors. Whether that matters still needs a look.

The difference colourisers use DocumentColorizingTransformer, and a null brush leaves the syntax colour in place. That should let the difference marks and the syntax colours coexist. The ordering of the transformers against the highlighting still needs a look. A test should load the control with an identifier and check that both editors have a SyntaxHighlighting set. It should also check that an empty or unknown identifier does not throw, which depends on how the helper handles it.